The report's parameter code row reads its column indices from the shared `ActiveSet` rather than from the sub-model that the report is built from. That sub-model's `ActiveIndex` array is set up elsewhere in the reporting path. When the two disagree, the printed labels or generated codes can refer to the wrong X columns. The code row should reflect the sub-model actually being reported.

In the loop that fills `_rawCodes`, each entry uses `ActiveSet.ActiveIndex(_rowCount)` in three places. It is used to look up the label in `RegressionData.ReportData.df`, to test whether that label is at most 10 characters, and to build the fallback code of `StringTable.GetString(2606)` followed by the index minus `Intercept`. The reporting setup already fills `_subModel.NumActiveXs` and `_subModel.ActiveIndex` when it activates every X column. The best-subset printer also moves to `SubModel.ActiveIndex`. So reading `ActiveSet` here is the odd one out, and it probably goes stale whenever the report runs against a particular sub-model. I considered keeping `ActiveSet` in step with `_subModel`, but that keeps two sources of truth. Instead I read `_subModel` directly in all three places so the label and the code come from the same index.

The fallback expression relies on `-` binding tighter than `&`, so the number is computed before it is appended, and I keep that form as it is. Labels of exactly 10 characters are still printed as they are, and an unset label has length 0, so it is printed as-is too. A test should build a sub-model whose active indices differ from the identity order. It should check that the code row shows those columns' labels, and the generated code for long ones, using the sub-model's indices. Other readers of `ActiveSet.ActiveIndex` in this file still need a look.